Dropping a squad in the barracks army tab onto an empty squad holder goes wrong. The squad is treated as if it were being swapped with itself. Instead, the squad should return to the holder it was dragged from, with no error popup, and the army should stay intact.

On drop, the handler places itemDraging under the target, then reads the parent's DropAndSwithHandler.squad. That getter returns the first ArmySquadUI child. The only check is whether it is non-null. On an empty holder, the only child is the dragged squad, so the check passes. The code then runs the swap path with the dragged squad as its own partner and invokes SquadChangePosition with positions taken from that "swap". This is probably what leads to the broken state and the popup.

I'll compare the found squad against itemDraging instead of testing for null. When they match, the holder had nothing else in it, so I reparent the dragged object to startParent and reset its localPosition to zero. Drops onto a holder that contains another squad keep the existing swap path. I still need to check whether sibling order can put the dragged squad first in a holder that is actually occupied. The test should empty the extra squads, drag a squad onto an empty holder, and assert that no PopUpOneButton appears and that the squad panel sits back in its holder.